The jump-release code names its slowed upward velocity `tmp`, which says nothing about what the value means. This makes the early-release jump logic harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

When the jump is released while the rigidbody is still rising (`_rigidbodyInterface.Velocity.y > 0`), the code subtracts `JumpReleaseSpeed * Time.deltaTime` from the vertical velocity and clamps the result so it never goes below zero. It scales `Vector3.up` by that value to get `jump_and_release_force`, and then copies the x velocity and that y into `TempVector3`. The intermediate is called `tmp`, so a reader has to trace the arithmetic to see that it is the reduced upward speed. I'll rename it `slowed_velocity_y`, in snake_case to match `jump_and_release_force` next to it.

This is a rename only. The local is scoped to this block, so no other code should need to change, though the compiler will confirm that. The subtraction, the `< 0` clamp and the force construction stay as they are. I could also simplify the clamp or drop the intermediate vector, but I'm keeping this a pure rename. An existing jump-release test, if there is one, should pass unchanged.